Callers that build a clip-targeting command have no way to set which clip and which track it targets. The command only becomes initialized once clip and track indices are known, so callers need to be able to assign both. This should also work consistently across the related command classes.

This base class is for commands that target one clip on one track, and it keeps nullable `_clipIndex` and `_trackIndex` fields so that index 0 still counts as assigned. Readiness also checks the `_clipIndices` and `_trackIndices` collections: they must be non-empty and of equal count. Nothing public writes the single indices, though, so a caller cannot fill in the target. I am adding set-only virtual `ClipIndex` and `TrackIndex` properties of type `UInt32`, matching the setter-only style used elsewhere. I am making them virtual so that subclasses can still override them. Assigning a plain `UInt32` into the nullable field keeps the "assigned versus unset" meaning intact.

The same pair goes onto the sibling command classes, including `CRoutingCommand`. While I am in here I am dropping the `RTFx2.Effects`, `RTFWrapper.vfparam`, `InteropUtils` and `DebugUtilCppCLI` usings. I still need to confirm that nothing in this file depends on them. A test should set both indices on a fresh command and check that an explicit index of 0 still counts as assigned.